The service request controller in the QYHInterunitCircle plugin uses local variable names that are misspelled or that break our naming style. `SrInfo` is PascalCase and abbreviated. `excurotInfo` is a typo for the executor/engineer lookup. Both make the dispatch and distribution code harder to read and search. I want these locals renamed to clear, correctly spelled camelCase names, as part of a wider cleanup of similar names across the plugin's controllers. Behaviour must stay exactly the same: the same view model, the same remark HTML, the same distribution call and the same JSON result.

In this controller, the action that opens the distribution form calls `GetServiceRequestInfo(serviceRequestId, "")`. It stores the result in `SrInfo` and passes that to `View`. The distribution-saving action loads the same info into another `SrInfo`, checks it for null, and passes `SrInfo.Status` into `ModifyServiceRequestDistribution`, so only the department and engineer change. The progress-adding path looks up the engineer with `GetEmployeeInfoByTypeId(model.ExcutorTypeID)` when the status is `Dispatching`. It stores the result in `excurotInfo`, which is clearly a misspelling, and uses its `TypeID`, `Name` and `MobilePhone` in the remark string. Nothing here is broken. The problem is only readability, and the names clash with the camelCase convention used elsewhere, such as `serviceRequestManager`.

I'm renaming `SrInfo` to `serviceRequestInfo` in both places and `excurotInfo` to `excutorInfo`. I could go further and spell it `executorInfo`. But the model property is `ExcutorTypeID` and the CSS classes in the remark are `chat-to-excutor` and `call-to-excutor`, so matching that existing spelling keeps the local consistent with what it reads from. Renaming the property or the classes would reach into the model and the page script, which is beyond a local cleanup. The Chinese remark text, the anchor attributes and the format placeholders stay exactly as they are. Only the variable names feeding `string.Format` change.

All three renames are local, so no caller or view is affected. The view still receives the same object type. The null check still skips the modification for an unknown id and returns `CrmJson(true)` either way, as before. I need to make sure every reference in each method is updated, because a missed one fails to compile, which at least makes mistakes obvious. The `SrInfo` names sit in separate methods and are not shared state. The other controllers in this cleanup get similar treatment, for example `serviceRequstManager` and `communityManger`, but each of those is independent.

No behaviour changes, so a test only needs to confirm that nothing moved. Building the project confirms the renames are complete. A check of the dispatch path should show that the remark for a `Dispatching` request still contains the engineer's type id, name and phone in the same anchors. For the distribution action, an existing id should still pass its current status through, and an unknown id should still return success without modifying anything.